Saving a new job header history record can fail when two users or processes save at the same moment. Both are handed the same SEQNUM, and the second insert is rejected on the primary key, so that save fails and the error is only passed back through the response. The key should still be one more than the current highest SEQNUM, with 1 for an empty table. Simultaneous saves should each get a distinct key and both succeed, so users no longer see failed saves caused by timing.

Today the insert branch of Save builds a large INSERT into [dbo].[JeHdrHst], sets SEQNUM from GetNextIdentity, binds every parameter and runs ExecuteInsertWithErrorReporting. It adds the response to the result list and calls Refresh only if the response is not an error. GetNextIdentity runs SELECT MAX([SEQNUM])+1 with a NOLOCK hint and passes 1 as the fallback for an empty table. The read and the insert are two separate, unprotected steps, and the existing comment admits it: two inserts running together can read the same maximum, and the loser fails on the primary key.

The cause is the gap between reading the maximum and writing the row. NOLOCK makes that gap as wide as it can be, because the read takes no locks and can even see uncommitted rows. Nothing stops a second reader from computing the same value before the first insert lands.

I will keep the MAX+1 scheme and make it atomic. The read and the insert will share one transaction on the command through Database.DbLogon.BeginTransation(cmd), started before GetNextIdentity is called and committed with Database.DbLogon.Commit(cmd) right after the insert runs. The read hint changes from NOLOCK to UPDLOCK, HOLDLOCK. UPDLOCK lets only one reader take the lock at a time, so a second saver blocks instead of reading the same value alongside the first. HOLDLOCK keeps the range lock until the transaction ends, so the second saver waits until the first row is committed and then reads the new maximum. Other fixes would mean an IDENTITY column or a sequence object, and both need a schema change and changes to whatever else assigns SEQNUM. Catching the key violation and retrying keeps the race and only makes it rarer. Holding the lock for the length of a single-row insert is a small cost.

The edge cases need care. On an empty table there is no row to lock, but HOLDLOCK takes a range lock over the empty range, so two first inserts still serialize, and the first still gets 1 through the fallback. Commit is called whatever the response says. A failed insert writes nothing, so committing only ends the transaction and releases the locks. Refresh runs after the commit, so it reads committed data. I still need to check how ExecuteInsertWithErrorReporting reports a failure. If it can throw instead of returning an error response, I need to know what then happens to the open transaction and its locks.

Other code needs a look. GetNextIdentity has to run on the same command, or at least the same connection and transaction, that Save starts. Otherwise the locks are not part of Save's transaction, and on a separate connection it could block against its own pending work. I also need to confirm that BeginTransation and Commit attach the transaction to cmd the way the insert expects. Any other caller of GetNextIdentity outside a transaction is harmless, because the locks simply release at the end of the statement.

A test should run two or more concurrent saves of new records against the same table. Each should succeed, each should get a distinct SEQNUM, and the values should be consecutive above the starting maximum. A second test should save into an empty table and check that the first record gets key 1. A third should force a failing insert and check that no lock is left behind, so the next save still goes through.